The coin-identification section's manager keeps its per-round random state in fields named `m_a`, `m_b`, `m_c`, `m_d`, `m_e` and `m_ddd`. Nothing in those names says which holds a coin index, which holds the multiplier and which remembers the previous round's value. Anyone changing the round generation or the reset logic has to trace every use to understand it, which invites mistakes in code that enforces "no repeated coin" and "no repeated multiplier" rules. These fields should have descriptive names. Gameplay, the random ranges and the reset values must stay exactly as they are.

The round generator draws three values with `UnityEngine.Random.Range(0, 6)` into `m_a`, `m_e` and `m_b`. It loops until all three differ, then appends them to `m_listCoinNumber`, `m_listCoinNumber1` and `m_listCoinNumber2` in the order a, b, e. A second loop draws `m_c` from `Range(1, 11)` until it differs from `m_d`, then copies it into `m_d` and adds it to `m_listNumber`. The reset path sets all of these back to 100, along with `m_f` and `m_ddd`. The logic is fine. The names are the problem: the existing comment already has to explain that `m_d` starts at 100, outside 1..10, so the first draw is always accepted.

I'll name the fields by role. `m_a`, `m_b` and `m_e` are the three coin indices. I'll number them by the list they feed rather than by their letter, which gives `m_coinIndex0`, `m_coinIndex1` and `m_coinIndex2`. That way `m_e` becomes index 2 because it goes into `m_listCoinNumber2`. `m_c` is the freshly drawn `m_multiplier`, and `m_d` is `m_lastMultiplier`, the value carried between rounds. `m_ddd` becomes `m_runningTotal`. Its use is probably an accumulated amount elsewhere in the file, and I still need to check that reference before settling on the name. I'm leaving `m_f` alone because its purpose is unclear to me, and a wrong descriptive name is worse than an opaque one.

A plain rename is the right scope. I could fold the three coin indices into an array, or turn the do/while loops into a shuffle. Either would change how many random draws happen and in what order, so seeded sequences would no longer reproduce. I'll keep the statement order inside the loop exactly as it is, with index 0 first, then index 2, then index 1. I'll also keep the while condition's comparisons and update the comment so it refers to `m_lastMultiplier`. Every reference in the file has to move to the new names, including any in methods I haven't touched yet. The C# compiler will catch anything I miss, because no other file changes.

Some edge cases need to survive the rename. The reset path has to keep restoring `m_lastMultiplier` to 100, so the first round after a restart may again produce any multiplier. All six renamed fields also need to keep their initial value of 100 at declaration and after reset.

A test should pin down the round generation. Within a round the three coin indices must be distinct and fall in 0..5. The multiplier must fall in 1..10 and never equal the previous round's. The first round after construction or after reset must accept any value. Comparing the generated lists before and after the rename under a fixed random seed would confirm the draw order is unchanged.